Currency handling in the client refers to the same currencies by several different enum names, depending on which screen you look at. The buy-back list, the store items, the store panel and the goods-buy panel each use their own spellings for xianyu, jinyuanbao, copper coin, guild contribution, renown, exploit and so on. This makes it hard to tell which values mean the same currency, and easy to wire a tip button or icon to the wrong one. Every screen should name a given currency the same way, and the icons, price text and buy-back behaviour should stay as they are.

In the buy-back item, mGoods.price_id is switched against Common.TConsumeType members to pick a sprite for m_Icon and a rich-text price prefix. The members used are the en-prefixed ones: enXianYu, enJinYuanBao, enZhenQi, enLingQi, enTongQian, enTongQianBoundOnly, enBangGong, enShengwang, enGongxun, plus enRongYu and enGX. The buy-back click also uses enLingQi to choose the enLingQiBuyBack consume flow, and uses enTongQian or enTongQianBoundOnly to choose enTongQianBuyBack. Every other currency goes to the generic affirm panel. Other screens name the same currencies differently: CStoreItem uses CONSUME_YL, CONSUME_TQ2 and the like, CStorePanel uses STORE_YUANBAO and KILL_ROLE_HONOR, and CGoodsBuyPanel uses GoldCoin, XianYu and BangGong.

The problem is naming, not behaviour. The consume type enum is being moved to one set of descriptive names that every caller shares. Those names are UnBoundYuanBao, BoundYuanBao, ZhenQi, LingQi, UnBoundMoney, BoundMoney, GuildContribution, Renown and Exploit. My job in this file is to use those names and leave the logic alone. The mapping is direct from the sprite each case already sets. xianyu becomes UnBoundYuanBao and jinyuanbao becomes BoundYuanBao. The two copper-coin cases become UnBoundMoney and BoundMoney, and they still share the tongqian icon. banggong, shengwang and gongxun become GuildContribution, Renown and Exploit. One mapping is easy to get wrong: enXianYu is the unbound yuanbao and enJinYuanBao is the bound one. I keep the sprite strings exactly as they are, so the screen looks the same.

I could leave the old names in place as aliases. That adds nothing, and people would keep using both spellings, which is the problem I'm fixing. So I switch the references over. enRongYu and enGX have no new name in this rename, so they stay as they are. The comment that says enGX shares the gongxun icon now refers to Exploit instead of enGongxun.

The main edge case is the buy-back branching. The LingQi check and the UnBoundMoney/BoundMoney check must still send those currencies through WantConsume with the same TConsumeFunction values, and everything else must still reach the affirm panel. The enum's numeric values are probably unchanged, but I need to check the enum definition. price_id comes from the server as a uint, so if the renamed members got new numbers, prices would show the wrong icon or go down the wrong buy-back path. The other screens cast with (int) while this one casts with (uint), so matching values matter here too.

Other files need the same change. CStoreItem, CStorePanel and CGoodsBuyPanel all move to the shared names. CStoreItem's tip-button binding now casts _Price_type to int explicitly. That is probably because the field's type changes along with the enum, but I should check that. Any other reference to the old member names will stop compiling, so the compiler will catch what I miss.

A test should check that every price_id value gives the same spriteName and priceStr as before, including the copper-coin pair and enGX. It should also check that LingQi and both money types still go to WantConsume with the buy-back function codes, and that a currency like BoundYuanBao still opens the generic affirm panel.